Tests that seed machines straight into the CMDB through `ConfigurationManagement.Cmdb.Default.GetTransaction()` can misbehave when they run inside an ambient `System.Transactions` transaction. The direct CMDB setup should run independently of any ambient transaction, so the seeded rows are really committed and visible to the management server the command under test talks to.

In this test, after creating a group and a host through `server.Client`, I insert a `Model.Machine` directly with `transaction.GetDao<Dao.Machine>().Create(machine)` inside a CMDB transaction. If an ambient `TransactionScope` is active, perhaps one set up by shared test infrastructure (that still needs a look), the connection behind `GetTransaction()` probably enlists in it. The insert then is not really committed when I call commit, and the server side may not see it, or may block on locks.

The direct fix is to wrap the CMDB block in a `TransactionScope` with `TransactionScopeOption.Suppress`, so that this block runs with no ambient transaction. I will not rewire how the CMDB opens connections for every caller; the change stays local to the test setup. The same wrap belongs wherever a test writes to or reads from the CMDB directly. That includes the BMC account test, at both its seed and its verify blocks, and the VM server helper in `VirtualViewCommandTests`. A test should check that the command finds the seeded machine.